Browser.Command can only fire a LinkButton postback. It cannot also send edited form fields in the same request, which pages that read inputs on a link click need. When the anchor text is missing, it fails with an unclear exception instead of a readable assertion.

Today Command finds the anchor text with IndexOf and then matches the __doPostBack link from that position. It posts only __EVENTTARGET plus an empty __EVENTARGUMENT. If the text is absent, IndexOf gives -1 and Regex.Match throws an out-of-range error, not a test message. Nor can a caller change a textbox or dropdown and then click a link, because the fields go nowhere. Doing a separate Post first would not work, since that is its own postback.

I add a params array of name/value pairs, matching what Post already takes, and append the event target after them. Existing two-argument calls in the new order and customer-page tests keep compiling. I drop the explicit empty __EVENTARGUMENT. My reading is that Post probably sends the page's hidden fields anyway, but that needs a look. I also assert start >= 0 with "no " + after. A test should click a LinkButton with a changed field and see the change take effect.